The S3 account code always talks to Amazon S3 itself. The endpoint is written into every call, so there is no way to point uploads, downloads or listings at another S3-compatible server, such as a local test server or an on-premises store. The endpoint should be configurable from the ini settings (an AWSServiceURL entry in the Debug section), and the default should stay Amazon S3 when nothing is set. That makes the client testable without touching real cloud storage.

Right now each operation in this class builds a fresh AmazonS3Config whose ServiceURL is the same literal Amazon endpoint, with ForcePathStyle set to true. That literal appears in five separate places. Nothing outside the class can influence it, so redirecting traffic means editing code. The Azure account has the same limitation with its connection string and is getting a matching static endpoint setting. Program sets both from the config values after the proxy setup, and only before the account is created.

I'll add a static ServiceURL property whose initial value is exactly the current literal, and make every config initializer read it. That way behaviour is unchanged unless someone assigns it. I considered a per-instance field or a constructor parameter, but instances are created through Account.CreateAccount with only a prefix. A static setting fits how Program already configures the proxy globally, and it keeps the signatures alone. Because AmazonS3Config has its own ServiceURL member, the initializer's left side names the config property and the right side resolves to the class's static one. That binding is worth confirming when I compile. Program only overrides the endpoint when the configured string is non-empty, so an empty ini entry keeps the default. ForcePathStyle stays true, which most S3-compatible servers want. The region handling in the last method still needs a look, because a region set there may override a custom endpoint. A test should set ServiceURL to a local server and check that requests land there, and that an unset value still yields the original endpoint.